The MIME document classifier and the header parser have two faults. A message whose subject happens to contain "text/html" is treated as a web page, while the actual content-type is ignored for that check. Folded header values also keep the continuation line's leading whitespace, so extra spaces end up in parsed values.

In the classification step, `type` comes from the "subject" header. The HTML test runs `Contains("text/html")` on that subject instead of on `contentType`. So a mail with an HTML body but no content-location header falls through to MESSAGE, unless the later `text/` fallback catches it. A plain mail with that phrase in its subject becomes WEB_PAGE. I am switching the HTML test to `contentType`. The `type == null` branch I leave as it is, since it is a separate rule.

In the header loop, a folded line is appended as one space plus `source` from `i` to `lineEnd`. `i` still points at the leading space or tab, so the value gets two or more spaces where the comment says there should be one. I will slice `source[i..lineEnd]` and trim leading spaces and tabs first, which matches the comment.

Tests should check three things: an HTML content-type with a plain subject gives WEB_PAGE; a subject mentioning "text/html" with a non-text type gives MESSAGE; and a header folded with tab or space indentation gives exactly one space at the join.